The thumbnail test code opens a compound-file storage and its "Design Icon" stream, and stats a stream, by passing raw numbers such as 0x10020, "0x10 | 0x0" and 0 as access-mode and stat flags. Nobody can tell at a glance what access these calls ask for, and a wrong value would compile without complaint. The same file already uses named storage-mode flags for StgOpenStorage. I want every one of these calls to use named flags and matching parameter types, with exactly the same behaviour as today, so the code is readable and type-checked.

Right now StgOpenStorageOnILockBytes is declared with a uint grfMode, and the caller passes 0x10020. IStorage.OpenStream also takes a uint grfMode, and the "Design Icon" call passes 0x10 | 0x0, split awkwardly over two lines. The stream wrapper's constructor calls Stat with a bare 0. StgOpenStorage, just above, already takes an STGM, so the enum exists and the file uses two styles side by side. The import also misspells its parameter as snbEnclude, and I'll fix that while I'm here.

The values must not change. 0x10020 splits into STGM_TRANSACTED (0x10000) plus STGM_SHARE_DENY_WRITE (0x20), so I'll write that combination. 0x10 | 0x0 is STGM_SHARE_EXCLUSIVE with STGM_READ, and READ is zero. The Stat argument becomes STATFLAG_DEFAULT cast to int, because the ComTypes Stat signature takes an int. I still need to confirm a STATFLAG enum with that member exists in the project, and that its default value is 0.

I could write the named constants at the call sites and leave the parameters as uint, casting each time. Changing the parameter types to STGM is better, because then the compiler rejects stray numbers. The requirement is that STGM's underlying type is 32-bit, so the P/Invoke and the COM vtable slot for OpenStream marshal exactly as before. I need to check how the enum is declared. IStorage is a ComImport interface, so I'm changing only a parameter type and not adding, removing or reordering methods, which keeps the slots intact. I'll leave CreateStream with its uint grfMode for now, since nothing here calls it, though it may be worth aligning later. Because other callers of OpenStream or StgOpenStorageOnILockBytes would now need STGM arguments, I should search the project for them.

A test should open a known sample file through this path and confirm that pStorage is non-null, that the "Design Icon" stream opens, and that the same thumbnail bytes come out as before. A smaller check can assert that the flag combinations equal 0x10020 and 0x10 and that STATFLAG_DEFAULT is 0. That check catches any change in flag values directly.